The Archicad add-on registration code repeats the same registry and plist names as raw string literals throughout. "Add-On Manager", "Include", "Include Number", "Default Location", "Use Default Location", "%DEFAULT%" and the host file name prefix are retyped in the Windows registration, the Windows unregistration, the macOS plist handling and the installation discovery. A typo in any one of these copies would quietly break registration or cleanup for one platform or one path only. Each of these names should be defined once and shared, so that every code path reads and writes exactly the same keys and values. Behaviour must not change.

Today `RegisterArchicadPlugin` builds the host file name as "Eltador.Archicad.Plugin.Host{version}.apx" inline. It creates the "Add-On Manager" and "Include" subkeys by literal name. It writes "Default Location" with "%DEFAULT%" and "Use Default Location" with 1, but only when each is absent. It then stores the highest id as a string under "Include Number". The unregistration path opens the concatenated "{keyName}\Add-On Manager\Include" path and writes "Include Number" again. The macOS plist code and `FindAddOnFolderPath` repeat the same spellings on their own.

The problem is the duplication, not a bug that shows up today. Registration and unregistration have to agree byte for byte on these names. So do the reader in `FindAddOnFolderPath`, which compares "Default Location" against "%DEFAULT%", and the writer that sets those values. Right now nothing enforces that agreement apart from careful typing.

I will point every use at a shared `ArchicadConstants` class: `AddonManagerKeyName`, `IncludeKeyName`, `NumberOfAddonsValueName`, `DefaultLocationKeyName`, `DefaultLocationDefaultValue` and `UseDefaultLocationName`. The file name prefix comes from `ArchicadPluginRegistrationArgs.EltadorArchicadBaseName`, which probably already exists because the registration args need the same base name. One option is a private const inside this partial class. A single shared class removes that risk. In this file the written DWORD value 1 stays a literal. It is a value, not a name, and nothing else in this file matches on it.

The edge cases all come down to keeping behaviour identical. Each constant has to hold exactly the literal it replaces, including the hyphen and spaces in "Add-On Manager" and the percent signs in "%DEFAULT%". `EltadorArchicadBaseName` must equal "Eltador.Archicad.Plugin.Host" with no trailing dot, because the version and ".apx" are appended right after it. I also need to check that `EltadorArchicadBaseName` is not used anywhere else with a different meaning, for example as a prefix for matching existing entries. The interpolated include path still joins its parts with backslashes, and that has to stay the same. The comments that quote "Include Number" can stay, since they describe the stored value and not the identifier.

The same replacements go into the other files: the macOS plist register/unregister, `FindAddOnFolderPath`, the "Archicad.exe" executable name and the "Add-Ons" default folder name. While I am there, the Rhino macOS registration uses its `PluginId` field in the plist keys instead of the repeated GUID. I need to confirm that `PluginId` formats to exactly that lowercase, hyphenated GUID. A test should check that every constant equals its former literal. It should also run registration against a fake `IRegistryKey` and check the exact subkey and value names written, including the "Include Number" string. Finally, unregistration should find and clean up entries that registration created.